In a chat room's history bar, the "all" link does nothing when clicked, so there is no way to see a conversation's full saved history. Only the shorter ranges work. Clicking "all" should replace the message area with every saved day for that room, oldest first and today last, with the history header naming the oldest day. The one-month range also needs to be pinned down: a message from 30 days ago must appear and one from 31 days ago must not. Without this, older conversations cannot be reviewed from the room at all.

Today `LastAll_Click` in the room form has an empty body, so the "lastall" element in the log browser is wired to nothing. The other range handlers, such as `Last1Month_Click`, probably walk backwards a fixed number of days and call `LoadMessageFromLog` for each date. "All" has no fixed bound, so copying that day-by-day loop would mean guessing how far back to go.

I will enumerate the room's log files instead. First I clear `mainmessage`. Then I list the files in the Log folder that match `ID_R + "_????_??_??.log"`. The wildcard pattern keeps out files that do not follow the dated naming. Because the dates are written as yyyy_MM_dd, a plain `Array.Sort` puts them in chronological order. I strip the `ID_R_` prefix and the extension to get the date string that `LoadMessageFromLog` expects.

I loop from the newest file down to the oldest. I pass `true` as the second argument only for index 0, the oldest file. That flag probably controls where the "Lịch sử từ ngày" header is emitted, so the header should carry the oldest date. The newest-first order suggests that `LoadMessageFromLog` inserts each day above what is already there. I still need to confirm that, because if it appends, the result would come out reversed. Today's own log file matches the pattern, so today's messages should come back after the clear.

For the test, the existing history test in `RoomTests` currently writes only a yesterday log. I will write logs for 1, 7, 30 and 31 days ago, each with a distinct message text.

The test then checks three things. Clicking "last1month" must show the 30-day message and not the 31-day one. If the current month handler gets that bound wrong, I fix it. Clicking "lastall" must show every item in order: the header with the 31-day date, then the 31, 30, 7 and 1-day messages, then today's message. I assert the order by sorting the expected strings by their position in the HTML and comparing. I also assert that none of them is missing, because `IndexOf` returning -1 would otherwise sort a missing item first and could hide a failure.

The file-transfer tests now also need the `Send` helper, so I move it out of `RoomTests` into the shared `AppTest` base as a protected static method.